Passing a null value to MapDbValue or DbValueToString in the database layer throws a NullReferenceException. Null values, such as empty optional columns or unset fields, should be handled like strings so that building queries and formatting values keeps working instead of crashing.

Both MapDbValue and DbValueToString choose how to format a value by switching on aoValue.GetType().FullName. When aoValue is null, GetType() is called on a null reference and throws before any case runs, so any caller that passes through an unset value fails. The smallest fix is to pick the switch key without dereferencing a null: use "System.String" when aoValue is null and the real type name otherwise. Null then goes down the same path as a string.

I could return early with a special marker or add a separate null branch. But routing to the existing string case keeps both methods' structure and output shape unchanged for every non-null type. The catch is that I still need to check what each method's "System.String" case (or the default, if there is no such case) does with a null. A cast to string on null is fine, but calling a member such as Replace or ToString on it would just move the exception. Tests should call both methods with null and confirm they return without throwing and give the expected text. They should also check that booleans and decimals still format as before.